The type that holds a per-path FTP transfer mode rule has a misleading name, and so does the method that adds such rules for selected entries. Readers expect a general settings object and a work queue, and the resolver has to cast its found rules back to that type. Both names should say what they represent: a transfer-type rule, and adding transfer-type rules for entries. Behaviour should stay exactly the same.

Right now the rule class pairs a glob with a TransferTypes value and is named FtpSettings. Its backing field is TR_TYPE. TransferTypeResolver derives from RuleCollection<FtpSettings>, yet its two GetTransferType overloads store the result of FindRule in a GlobMatcher and then cast it to FtpSettings. The method that removes any old rule for each entry and inserts a new one at the front is called QueueItems, but nothing gets queued. I am renaming the class to TransferTypeSetting, which matches TextEncodingSetting and PermissionSetting, and renaming the field to transferType. QueueItems becomes AddTransferTypes. FindRule probably returns the collection's element type, so I can drop the GlobMatcher local and the cast. This is a rename rather than a wrapper or alias, because keeping the old names would leave the confusion in place.

The public names AsciiName and BinaryName keep their values, so any stored settings should read the same way. The constructors keep their logic: the string constructor still sets Binary before it parses, so an unknown name still falls back to binary. Every caller has to be updated to the new names: the resolver, the menu handlers and the drop-down list type, the settings form tests, the upload test, and the tests in this file that set TransferTypes.Rules and call the add method on a directory. The existing assertions should pass unchanged, which confirms that saving, upload conversion and rule ordering all behave as before.